The keyboard test scenes (KlavyeYazma, MeasureText and AutoTextField) are checked for filling lines, wrapping and deleting, but nothing pins down what happens when typing continues after every line is full. Long input should keep filling whatever room is left on each line, wrapping onto the next. Once all three lines are full, further keystrokes should be dropped rather than overflowing a line or breaking the scene. Without this, the end-of-input behaviour can regress unnoticed.

The theory `ComputerKeyboardFillsLinesWrapsAndDeletes` loads each scene and types "abcdefghijklmnopqr". It then checks the three lines, joined with "|", after some deletes, and again after "\n\n\b". It stops there, so the case where input runs out of space is never exercised. The expected strings show a line holds 16 characters: "abcdefghijklmnop" fills the first line. After the last step the state differs by scene. KlavyeYazma and MeasureText are left with "abcdefghijklmno|q|" and a cursor that continues line 0. AutoTextField keeps "abcdefghijklmnop||", so its next character lands on line 1.

I'd extend the same theory with a third expected string rather than write a separate fact. This reuses the per-scene state the earlier steps build up. Typing 40 'x' characters is more than the free space in either state. For the first two scenes, one x tops up line 0, 15 fill the rest of line 1 after "q", and 16 fill line 2. For AutoTextField, 16 go to line 1 and 16 to line 2. Either way 8 characters must be discarded, and the assertion pins exactly that: every line is capped at 16, wrapping skips a full line, and nothing spills past line 2. If a scene currently mishandles that overflow, the scene code probably needs a look too. I leave it to the assertion to show that.